The precompiled Razor view for the member money-order list does not declare which .cshtml path it serves. It also still imports the `CYMETIX.DAL.EKUDB` namespace, which the data layer no longer uses. The view should resolve at `~/Areas/Member/Views/SellTaskMoneyOrder/List.cshtml` and compile cleanly against the current DAL.

This class is the compiled view for the SellTaskMoneyOrder list and is typed on `TaskMoneyModel`. The controller's `List` action returns `View(task)` and passes either the user's own task or null. For the view engine to find a precompiled view, the class needs a `PageVirtualPathAttribute` naming its virtual path. Without it the action cannot map to this class. The sibling TaskTmpl view needs the same attribute with its own path, so I am applying the pattern consistently rather than registering paths some other way.

The data access classes such as `TaskMoneyDal` and `TaskCostDal` now sit directly in `CYMETIX.DAL`, so the `CYMETIX.DAL.EKUDB` using probably points at a namespace that no longer exists. I am dropping it and keeping `CYMETIX.DAL`. The null-model handling in Execute stays as it is.

A test should request the List action both with and without a taskId owned by the user. It should confirm the view renders in both cases, including when the model is null.